When a new category is created with an image path that fails to upload, the node is still created on the server. The item keeps showing Create and Cancel, though, so clicking Create again makes a duplicate category. The item should take its server Id as soon as the node exists, even if the image upload then fails.

The create handler calls ElriVanNodeCreateExt.CreateAsync and then uploads the image with UploadAssetImage when CategoryImagePath is set. Only after that does it call Init(categoryNode). If the upload throws, control goes to the catch and Init never runs. The item has no Id and still offers Create, even though the node already exists. A second Create adds a second node with the same name. The fix is to call Init(categoryNode) right after CreateAsync returns and before the upload. That way the item switches to Update and Delete as soon as the server has the node. A failed upload then leaves an item that can be retried through Update rather than through Create. I'm not adding rollback that deletes the node on upload failure, because a node that exists and has an Id seems more useful than one that is thrown away.

The test should create a category with a missing image path and click Create twice. It should check that an "Error updating category" dialog appears. That text presumably comes from the catch path, which is worth confirming. It should also check that the row now shows Update and that exactly one "Rigging" category exists. Afterwards it deletes the row.